When the battle is already paused (mostly during replays), opening the pause panel returns early and skips the rest of its setup, so the panel does not come up properly. The panel should still set itself up fully in that case, and the existing time-scale handling should stay as it is.

Right now ShowUI bails out entirely when Time.timeScale is at or below float.Epsilon. That early return also skips everything after it, starting with grabbing m_bm from BetterMain.s_BattleInst and presumably the rest of the panel initialization. So opening the pause menu on an already-frozen replay leaves the panel half built. The return only needs to guard the part that saves the current scale into m_fOldTimeScale and sets the scale to zero.

I'm flipping the condition and wrapping just that save-and-freeze step in it, so setup always runs after it. The restore path needs no logic change. It already checks m_fOldTimeScale > float.Epsilon, and when the game was paused on entry the value stays at the 1.0 from Initialization, which passes that check. I only reword its comment so it no longer talks about an early return. A test should open the panel with timeScale already zero and check that m_bm gets set and the buttons behave. It should also check that the normal path still saves the old scale and sets it to zero.